The UI controller and the classes around it are full of misspelled and meaningless names. There are `swithcPos`, `sg01Ske`/`sg02Ske` for the SA01/SA02 skeletons, `chart` for a character image, and `CShopPage.xxcharCoins` for the price table the shop actually shows. There is also a stray double semicolon and a `CanvasScaler` local that is never used. The code works, but these names make it hard to read and search, and they mislead anyone touching the shop or tutorial code. The goal is clear, correctly spelled names and no dead lines, with behaviour unchanged.

In CUIController, the coroutine that plays the SA01/SA02 intro finds both children and grabs their SkeletonAnimation components into `sg01Ske` and `sg02Ske`. It fades each skeleton's alpha to 0 with DOTween, then destroys both. The transforms are called `sa01`/`sa02`, so the "sg" prefix and the "Ske" abbreviation don't line up with what they hold. I'll rename them `sa01Skeleton` and `sa02Skeleton`. The same method sets the local scale with a trailing `; ;`, which is harmless but noise, so that goes too.

`ShowGuideHowToPlay(Vector3 swithcPos)` is a plain typo. The parameter is only used to get a screen point through `Camera.main.WorldToScreenPoint`. Renaming it to `switchPos` inside the method is safe. A C# caller could depend on the old name only through a named argument, which seems unlikely, but I'll still check callers. In the gift page setup, `CanvasScaler cs = GetComponent<CanvasScaler>()` is assigned and never read, because the next line calls `GetComponent<CanvasScaler>().scaleFactor` again. I'll drop the unused local rather than route the scale factor through it. Either works, but deleting it is the smaller change and leaves the sizing line exactly as it is. In `CheckAndShowNewCharacterMenu`, the local `chart` holds the character's Image. Calling it `charImage` says what it is. The child is still looked up as "chart", because that string is a name in the scene hierarchy and must not change.

The biggest item is `CShopPage.xxcharCoins`. The "xx" prefix hides the fact that this is the price table indexed by display position, as opposed to `charCoins`, which is indexed by character. The shop code reads it through `showingSequence.IndexOf(currentIndex)`, which fits that meaning, so `showingCharCoins` matches the existing `showingSequence`. It's a public static field, so every reference has to move at the same time or the build breaks. That means the two uses in CUIController (`CheckAndShowNewCharacterMenu` and `AvailableCharIndex`) plus the uses inside CShopPage. It's only referenced from code, not serialized into a scene, so the rename loses no data. I'll still grep the whole project for `xxcharCoins` to make sure nothing else holds onto it.

While I'm at it, I'll apply the same cleanup to neighbouring classes so the naming pass is consistent. In CGameController that means `shoulCreateFlyMapNum`, `trainningIndex`, `CalculateCamOthoSize`, and the `meat` variable that actually carries cheese. It also means redundant `.transform` calls on Transforms. In CGiftPage, `rwa` becomes `rewardPage`. In CShopPage, `idstr` becomes `productId` and `product2` becomes `product`. `CalculateCamOrthoSize` is public, so any other caller needs updating too.

On edge cases, none of these renames should change any value, timing, or object lookup. The wait durations, the 0.4f fades, the index checks and the `-1` markers for in-app priced characters all stay untouched. The main risk is a missed reference. For public members the compiler will catch that. For anything reached by string, such as SendMessage, animation events, or inspector-bound methods, the compiler won't catch it, so I'll search for those string names as well.

For verification, a build with no errors is the main check. After that, playing through the game should look the same as before. The SA01/SA02 intro should fade and get cleaned up. The how-to-play guide should appear at the switch position. The new-character popup should show the right sprite and price. The shop buy flow should show the coin price, or the localized store price when the entry is -1.